Saving a bill fails outright when the bill's date can't be read. This happens when no date column is configured, or when the column holds something that isn't a date. The whole save is rolled back and the user loses the order. It should instead go through with today's date as the bill date. The same problem exists in the other bill-saving paths that call SavePDA_D_Last, so they should all behave alike.

Right now the save routine builds StrBillDate from BillData_Column. As the existing comment says, StrBillDate stays empty when that column is empty or its value isn't a date. After Save_Order_GoodsList runs, the call to User_ChangeClass.SavePDA_D_Last passes Convert.ToDateTime(StrBillDate) inline. An empty string makes that throw a FormatException, and the surrounding catch rolls back the whole transaction, including work already done on cmd. So a missing date kills an otherwise valid save.

I'll keep the fix at the call site: pass DateTime.Today when StrBillDate is empty, and convert as before otherwise. I'm not changing SavePDA_D_Last's signature to accept a nullable date, because that would ripple into every caller and into whatever it does with the date internally, which I'd still need to check. The check is an exact comparison with "". A non-empty string that fails to parse would still throw, but the comment says the value is only set when it is a date, so that shouldn't happen. The comment needs rewording. The XH_Bill_SN and MelriVia paths make the same call with tmp_DateTime and BillData, so they get the same guard. A test should save a bill with no date column and check that it commits with today's date, and that a valid date still goes through unchanged.